The GameData getters for current mission, current level and reward coins each copy the PlayerPrefs read into a throwaway local before returning it. This is noise in a project-wide tidy-up. Make them read cleanly while keeping exactly the same values and defaults.

GetCurrentMission, GetCurrentLevel and GetRewardCoin each call PlayerPrefs.GetInt with their key and a default. The defaults are 1 for mission, 1 for level and 100 for coins, which matches the summary comment. Each getter stores the result in a local named mission, level or coin and returns that local on the next line. The local adds nothing, so I can return the GetInt call directly. This fits the same cleanup across the project, where unused or single-use temporaries are being dropped. The keys and defaults must stay exactly as they are, because saved data and first-run behaviour depend on them.

I leave the setters alone. Their bodies don't need touching for this. Callers can't tell the difference. A quick check is enough: with keys cleared, the getters still return 1, 1 and 100, and after each setter the matching getter returns the stored value.